In RacketModelManager, the model-swapping helpers use a parameter named `modelCheck` for two different things. In one it is the last child found, in the other it is the model to destroy. That second parameter is also reassigned to the new instance. This makes the code hard to follow. Please clean it up so each name says what it holds, with no change in behaviour.

ModelCheck walks the children of modelParent and returns the last one through an out parameter named modelCheck. ModelSet then takes that object, also as modelCheck. It calls Destroy on it, reuses the same parameter to hold the result of Instantiate, and copies that into insModel. Reusing one parameter for the old and the new object is confusing. It is especially easy to misread because Destroy is deferred to the end of the frame, so the old object still exists for a while. I am naming the out parameter lastChild and the ModelSet input oldModel. I am assigning the Instantiate result straight to insModel.

This is only a local rename plus a direct assignment to insModel. Callers pass arguments by position and the out keyword, so the call sites probably need no change, though I still want to confirm that. Behaviour stays the same. The old model is still destroyed and the new one is still created, parented and transformed. If modelParent has no children, lastChild is still null and Destroy(null) is still a no-op. No new test is needed. An existing check that swapping replaces the child should still pass.